Several on-screen captions and prompts read like mechanically expanded key names rather than English: "Choose Cols", "General Description", "Mask Department", "Rec Add", "Tender Column Item Lookup", "Action Re Move", "Confirms Create Compitems" and "Create Compitems". Users see them on buttons, labels, menus, grid columns and the confirmation for creating component items. They should read naturally and explain what will happen. The documentation on the matching resource accessors should state the same wording, so developers picking a string in the editor see the real text. Resource key names must stay as they are.

The class in MELDADEX.APP.Resources is a set of static string properties. Each one calls ResourceManager.GetString with its key and _resourceCulture, and each has a summary of the form "Looks up ..." quoting the English value. The summaries do not affect runtime. What users see comes from the resource data behind ResourceManager. The comment is only what a developer sees in IntelliSense when choosing a key, and it is only useful if it matches that data.

For five entries the quoted values are plainly placeholder text built from the key: BTN_CHOOSE_COLS says "Choose Cols", MNU_REC_ADD says "Rec Add", TXT_ACTION_REMOVE says "Action Re Move", and VAL_CONFIRMSCREATECOMPITEMS and VAL_MSGCREATECOMPITEMS say "Confirms Create Compitems" and "Create Compitems". LBL_GENERAL_DESCRIPTION, MASK_DEPARTMENT and TENDER_COLUMN_ITEMLOOKUP carry a context prefix ("General", "Mask", "Tender Column") that means something in the code but nothing to a user. The two VAL_ entries matter most, because they are a question and an explanation in a dialog. "Create Compitems" tells the user nothing. The new wording asks "Create the component items now?" and explains that one component item is made for each combination of the chosen attributes.

The fix is to change the English values and bring each summary into line. I keep every key and property name as it is. Renaming, for example turning BTN_CHOOSE_COLS into something spelled out, would force changes at every call site and in every culture's resource data, for no gain to users. Adding new keys beside the old ones would leave dead entries and two sources for the same caption. Only the text changes, so callers compile and behave the same except for what they display.

Since runtime text comes from the resource data, the English value for each of the eight keys probably has to be edited there as well. If only the summaries changed, they would describe text the application never shows. The surrounding entries suggest this file is generated from that data, so regenerating after editing the values should give exactly these summaries. I still need to check how it is kept in sync here. I also need to look at whether other cultures' resource files hold their own translations of these keys, and whether any of them just copied the English placeholder. Those would need the same wording or a fresh translation.

There are edge cases to check. LBL_GENERAL_DESCRIPTION now reads just "Description", and TENDER_COLUMN_DESC already reads "Tender Column Description", so I should confirm no screen shows both side by side in a way that becomes confusing. MASK_DEPARTMENT becoming "Department" may collide with a plain department label on the same mask form. The VAL_ strings are now full sentences, so wherever they appear in a message box or label, the control should not truncate them, and callers should not add their own punctuation, since the question mark is now part of the text. Anything that compares displayed text against the old captions, such as UI automation, would also break and still needs a search.

A test should resolve each of the eight keys through ResourceManager under the neutral culture and assert the exact new strings: "Choose Columns", "Description", "Department", "Add", "Item Lookup Code", "Remove", "Create the component items now?" and "A component item is made for each combination of the chosen attributes.". A broader check that every accessor's summary equals its resource value would stop comments and data drifting apart again.